When the spawn timer finishes and the object is launched, the code that flattens its height and tilt is hard to read. It uses throwaway temporaries and chained assignments whose results go unused. Rewrite it so the intent is obvious, with behaviour unchanged, as part of a wider naming cleanup.

Once spawnTimer reaches spawnTime, the object is detached from its parent and phase becomes 1. It is then flattened: the y of its position goes to zero, and the x and z of its localEulerAngles go to zero. Today each of those three steps makes an int temporary, copies the vector, and chain-assigns into an unused float like tempVect_y before writing the vector back. This works but buries a simple intent under noise. I'll replace each step with a plainly named copy, set the component to 0, and write it back.

I keep the x and z angle resets as separate read-modify-write steps, re-reading localEulerAngles between them, rather than merging them into one write. That keeps the exact same sequence of property reads and writes, so Unity's Euler conversion can't return anything different. Nothing outside this block changes. A test should pin that after the spawn delay the object has no parent, is in phase 1, has position y of 0, has x and z rotation of 0, and keeps its y rotation.